Three problems sit in the shapefile import/export settings. Editing the query on a settings object leaves the derived LINQ query stuck on whatever the first read produced, so later edits are silently ignored. A query that uses the same attribute twice, such as a lower and an upper bound, yields an empty or broken LINQ query. And importing dynamic block definitions looks up the wrong block name. Queries should always reflect the current text, and the right blocks should come in.

LinqQuery and the _searchNames dictionary are built lazily from Query and cached, and the doc comment openly says that setting Query afterwards does not clear the cache. Any UI edit, or a deserialization that assigns Query after something has already read LinqQuery, leaves a stale result. The simplest fix is to null both _linqQuery and _searchNames in the Query setter, right after SetProperty, so the next read rebuilds from the new text. I'm keeping the lazy build rather than rebuilding eagerly in the setter, since parsing can fail and the getter already handles that. The doc comment has to be updated to match.

In the builder, _searchNames.Add throws on a repeated attribute name. The catch then leaves an empty dictionary and possibly no LINQ text at all. A range query like "A > 1 AND A < 5" is legitimate, so I'll switch to indexer assignment. Both entries for one attribute probably carry the same QueryObjectType, so keeping only the last one loses nothing, but that is worth checking. Separately, the dynamic block import loop calls GetBlockTableRecordObjectId with DynBlockMappingsInfo.BlockName instead of the loop's dynBlkMappingNew.BlockName. That likely fetches the same or the wrong block on every iteration, so I'll use the loop variable. Tests should check three things: LinqQuery changes after Query is reassigned, a two-bound query on one attribute produces non-empty LINQ, and each mapping's own block is cloned.